Looking up a program on PATH is implemented separately in more than one place, and the copies disagree. The AI CLI provider honours Windows PATHEXT endings, while the Postgres tool lookup does not. Lookup should behave the same everywhere, including finding .exe/.cmd programs on Windows.

Today CliAiProvider has its own internal FindOnPath. On Windows it tries the bare name and then each PATHEXT ending, falling back to ".EXE;.CMD;.BAT" when PATHEXT is unset. IdentityDataServer.FindTool has a second loop that only checks the bare name in each PATH folder, so on Windows a program named pg_dump.exe is never matched. The fix is to put one public FindOnPath on the Shell class. Shell already holds the process helpers such as Run and Dotnet, so it is the natural home. CliAiProvider's copy should not be widened, because a deployment or data-server class should not depend on an AI provider.

Both callers then use Shell.FindOnPath. CliAiProvider's Lazy calls it, and FindTool calls it before falling back to the newest /usr/lib/postgresql/<version>/bin/<name>. Behaviour on Linux is unchanged, because the only extension tried is the empty one. On Windows the empty extension is still tried first, so an exact filename wins. An empty PATH returns null. A test should cover three things: the Windows PATHEXT fallback, the bare name being tried first, and null when the program is missing.